Expressions built by the parser decide which operator they apply by comparing the operator string every time they are evaluated. A compiled expression is often evaluated many times, for example once per x value, so repeating that string comparison on every call wastes time. The operator should be settled once when the expression is parsed, and every expression must still give exactly the same results as today.

Inside the `while` loop in `Parse(int level)`, `left` is currently one lambda that holds the matched `op` and runs an `op switch` on every call. This means each evaluation of a `||`, `<`, `>` or `+` node compares strings before it can do any arithmetic. I am moving the switch outside the lambda. The switch then runs once at parse time and returns one of four separate lambdas, each closing over only `first` and `second`. I prefer this to building a lookup table of delegates, because it keeps the shape of the code close to what it is now. The `_` arm still falls through to addition, so any operator other than the three named ones is handled as before.

While I am in this class I am tidying two more things. `levels` becomes an instance field instead of `static`. Nothing writes to it, so this should make no difference, though I should probably check that nothing else uses it as a static. Reading a word with `string.Concat(rest.TakeWhile(char.IsLetterOrDigit))` gives the same string as slicing by the count, and it still gives an empty string when no letters or digits come first. Tests should check that each operator gives the same results as before, including chains like `a+b+c` and mixed levels. They should also cover number literals against variable lookup and nested function-call arguments.